Gems that pop out of a broken block never reach the gem counter and are never counted for the level. They only fly to the counter if something else starts them moving, and when they do, their path is wrong. A gem should rise, leave its pop at the top and fly into the counter, then be added to the level's gem total and disappear.

Right now FixedUpdate only acts once isMove is true and a targetMove is set, and nothing in this class sets either. So a spawned gem just sits in the physics. When it does move, the code slerps between the normalized positions of the gem and the target. That puts it on a unit-length vector near the origin, not on a path toward the counter. On arrival within 2 units it despawns without adding anything to the level's gem tally.

My fix is to start the flight myself. Once the gem is not yet moving and rb2.velocity.y goes negative, meaning the top of the pop, I set isMove, turn off rb2.simulated so gravity stops pulling, and take the target from GamePlayCanvasController.instance.CollectGem(). The slerp then runs on the raw positions. On arrival the gem adds 1 to ComboButtonController.instance.gemInGame before SimplePool2.Despawn.

This depends on a ComboButtonController being present in the scene, so the level test setup adds one. I still need to check how pooled gems reset isMove and simulated when they respawn. A test should drop a gem, step physics past its peak, and assert that the count goes up once and the gem despawns.